When the player's craft is destroyed, its embers do not fade out cleanly. As they age, some colour and alpha channels go past zero and wrap around, so embers that should have faded suddenly flash back bright or opaque. The same thing happens for the matching debris effect, and for the green channel of another particle style. Resetting the effects also leaves old line geometry behind. Sprites spawned from a reused slot can also keep a stale priority from whatever used that slot before. Ageing effects should fade smoothly to nothing, and a reset or spawn should start from a clean state.

Each particle and each debris entry owns two vertices in the shared buffers, at j * 2 and j * 2 + 1. The update code already writes colours that way, with one end of a line at the even slot and the other end at the odd slot. The reset loops do not follow this layout. They zero only VertexBufferA[i] and VertexBufferB[j]. That clears the wrong vertices: for the lower indices it hits both vertices of the first half of the entries, and the upper half of the buffer is never touched. Stale line endpoints survive a reset and can be drawn when the slots are reused. The fix is to zero both vertices of each pair, in the same way the colour code indexes them.

The fading bug is plain integer arithmetic. In the ember style, values such as 120 - Count * 2, 50 - Count * 2, 100 - Count * 2 and 240 - Count * 4 are cast straight to byte. Once Count is large enough, the result is negative. The unchecked cast wraps it to a large value, so alpha jumps back to near opaque and red and green come back. That is the bright flash. The debris twin of this style has the same expressions. In case 9, the green channel 60f - Count * 1.5f has the same problem on the float path.

I could stop the particle before its counter gets that far. That would change the lifetime of every effect that shares the counter, though, and the fade timing is tuned per style. Clamping each expression that can actually reach zero within the particle's life, with Math.Max(0, …) before the cast, keeps the existing curves untouched up to the point where they hit zero. After that they stay at zero. For the float expression in case 9 I use Math.Max(0f, …), so the comparison stays in float before the byte cast. I am limiting the clamp to the channels that this symptom shows going negative. These are the first vertex's alpha and the second vertex's red, green and alpha in the ember style and its debris twin, plus case 9's green. I am not rewriting every cast in the file.

In the sprite spawn path for group 30, the code assigns Origin, Group and Normal on the slot at NextSpriteIndex but never sets Priority. Slots are recycled, so a new sprite picks up whatever priority the last occupant had. That can change its draw order or how it is culled. Setting Priority to 0 next to Group makes the spawn fully define the slot. I should probably check the other spawn helpers for the same omission, but this one is the one I am changing now.

Nothing outside the effects code needs to change for this. The vertex layout is already two per entry everywhere else in the file. The clamps only alter values that were previously garbage.

A test should destroy the craft, so that health is 0, and let the effects run well past the point where the raw expressions go negative, around 70 updates. It should then check each live ember, meaning Flags == 3 with a nonzero Index, in VertexBufferA. For each one, the first vertex's alpha and the second vertex's red, green and alpha should all be exactly 0, not a wrapped value. The test should also assert that at least one ember was found, so it cannot pass while checking nothing.